The view model's two informational dialogs, the page message that names the selected page and the "not a valid script" notice, ask for a single-OK dialog type spelled `Ok`. The dialog API now spells it `OK`. Both dialogs need to build and behave as before.

Right now this view model builds two `DialogPar` objects for `_dialogService.ShowDialogWithResultAsync`. One formats a message with `SelectedPageName`. The other shows the localized "NotValidScript" text. Both set `DialogType = DialogType.Ok` with `DialogIcon.Info`, and both turn off resizing and maximizing. Single-OK call sites across the project are moving to `DialogType.OK`, so the old member name is probably gone and these two references are what break the build here. I could add an `Ok` alias to the enum to keep old callers compiling. But the other callers are being moved to the new spelling, and an alias would leave two names for one value. So I switch both references to `OK` and leave the content, icon and window flags alone.

Several other call sites are also renaming icons, for example `Info` to `Information`. I only change the dialog type here. Whether `DialogIcon.Info` still resolves needs a look before I call this file done. To verify, the project must compile. Each dialog should still show one OK button with the info icon and the same localized, formatted text.